In the definitions popup, two things go wrong. Switching to another word's row does not reliably tell listeners which word was chosen; they should hear the lowercase word, such as "eat". And when a word has definitions from both the game dictionary and word notes, the first source's credit line runs straight into the next source's numbered definitions. Both should read and behave correctly.

Today the combined definition text ends one source's block with its Powered credit and starts the next block's "3. (verb) …" right after it, with no break. The numbered lines inside a source are already ended with "\n\r". The fix is to put the same "\n\r" between source blocks, so the credit sits on its own line. I would join the blocks with that separator rather than add a trailing break after every credit, because the last block should still end on its credit line, as the single-source "At" and "Eat" texts do.

For row selection, the popup's dictionary adapter exposes SelectWordEvent. Turning a row's toggle on should raise it once with the word in lowercase ("eat", not "Eat"), probably the form the rest of the code keys words by. I still need to check whether the toggle currently skips the event or passes the display-cased word. The test should subscribe after the popup opens and the first word is already selected, flip row 1, and expect exactly one report of "eat". It should also pin the full tea text across both sources.